Several shared text helpers behave in ways the MIME part and message code can't use. A null passed to the byte/text conversions throws instead of passing through. The "text or empty" helper trims and keeps null. URL decoding turns '+' into a space, which corrupts percent-encoded values that hold a literal plus. Unsupported formats and bad hex digits raise plain .NET exceptions, not the library's own error with its code. Wanted: null-tolerant conversions, a plain null-to-empty helper, percent-only URL decoding, and library errors throughout, so callers handle failures the same way.

Today the byte/text helpers BU, Bq, By, Bh, Br and Bg pass their argument straight to the Latin-1 or UTF-8 encoding. A null string or array therefore ends in an exception from the framework. The helper o trims its input and lets null through. Y decodes format 8 by round-tripping through Latin-1 and the hex decoder w. For format 3 it replaces '+' with a space before calling Uri.UnescapeDataString. Any other format gets an ArgumentException. C and w also throw ArgumentException for a format other than 8, and w throws FormatException on a non-hex digit.

The MIME classes being written need different behavior. Header values and optional content often arrive as null. Wrapping every conversion call in a null check is noise, so I want the conversions to map null to null. For o, callers want a value they can take .Length of without thinking. They want the text as given, with null as "", and no trimming of meaningful whitespace. The '+' handling in Y is form-encoding behavior. The values I decode are percent-encoded, where a plus is a literal character, so replacing it silently alters data. Uri.UnescapeDataString already reads %XX sequences as UTF-8, and that is the behavior I want to state.

I could keep the old o and add a separate null-to-empty helper. But o's summary is what every caller reads, and I would rather have one meaning for it. Changing it does drop the trimming, so I still need to check existing callers of o for any that rely on trimmed input. The same goes for callers of Y with format 8. I am removing that path because hex decoding belongs in w, which works on bytes. Anyone using it should call w directly with Latin-1 conversion around it. I would rather find those callers than keep two routes to the same decoding.

For errors I am switching to ewr with code 2 in Y, C and w, including the invalid-hex case. The point is that callers catch one library exception type and get a code, not a mix of ArgumentException and FormatException. I still need to check whether anything currently catches those framework types around these helpers. Such code would stop matching after the switch.

Edge cases: o("") stays "", and o with surrounding spaces now keeps them. BU(null) and the other conversions return null rather than an empty array or string, so callers that want empty must use o or check for null themselves. In w, the odd trailing digit is still dropped, because the length is halved with integer division. Only the exception type changes for bad digits. Y with format 3 on malformed escapes is left to Uri.UnescapeDataString, which I am not changing.

Tests should pin these down. o(null) gives "" and o(" a ") gives " a ". Y(3, "a+b") keeps the plus, and a %C3%A9 sequence decodes to a single UTF-8 character. Y(8, …), C with a format other than 8, and w on "zz" all throw ewr. Each of BU, Bq, By, Bh, Br and Bg returns null for null input. w on an odd-length hex input drops the last digit.